Text elements on UIX screens ignore the nowrap setting. When a screen author marks a TextField as not wrapping, the rendered HTML carries no style for it, so long labels still wrap or spill out of narrow rows. A text marked nowrap should stay on one line and truncate with an ellipsis. The renderer test should pin this down so it does not regress.

The UIX page renderer takes a screen's element tree and writes each element with the renderer registered for its type. That output carries the element's classes, its Knockout binding and its condition, with the children written inside. A TextField already gets its typography classes, such as "lo-typography header-1", and its translated text. Nothing in the renderer output carries a text's nowrap choice, so the style has to be produced when a text element is rendered. I want nowrap to pull in text-overflow: ellipsis along with white-space: nowrap, because either one alone is of little use for a clipped label. The simplest place for this is the text element's style output, so it ends up in a style attribute on the text's own tag.

For the test I extend RendersElementTreeWithBindingsAndCondition. I set NoWrap = true on the TextField inside the HorizontalPanel and assert that the substring between the text's opening tag and its close contains exactly style="white-space: nowrap; text-overflow: ellipsis; ". That fixes the attribute format, including its trailing "; ". Scoping the assert to the text's part of the output also proves the style sits on the text, not the panel.